The in-run promo popup is built into the GamePlay scene, inside its game-over panel. It should be built in the Score scene instead, over the results panel. There its Yes button opens the Booty hub, No closes the popup, and each button plays the click sound.

Right now the GamePlay scene's build entry calls Promo(g) after Pickups, Pause, Missions and Continue. Promo is a partial method, and its body lives with the pause and continue parts. It creates a GamePlayPromo object under g.scoreMenu, which is the game-over panel, and wires GamePlayPromoYes and GamePlayPromoNo keys to it. The comment says that nothing opens the promo: it only appears because it sits inside the game-over panel. The promo belongs on the Score results screen, next to the My Booty button, not in the gameplay scene.

So I drop the Promo call and its partial declaration from the build entry, and I delete its implementing body. I also trim "the promo (P9)" from the comment and "in-run promo popup" from the other file's header. I rebuild the same popup in the Score scene under its panel. The background keeps its size, and the Yes/No buttons keep their positions. The click clip goes on each button, and close.gamePromo is set to the popup. A test should confirm that the GamePlay scene no longer contains GamePlayPromo and that the Score scene has exactly one, fully wired. I should probably check other places that reference the promo in GamePlay.